In the DXF import code, the private helper that resolves a DXF layer name to a project layer is called `GetLayerID`, yet it returns a full `Layer` object rather than an identifier. Callers take `.SerialNumber`, `.DefaultColor` or `.LineStyle` from the result, so the name misleads anyone reading those call sites into thinking it yields an ID. Please rename the helper so its name matches what it returns. Every caller, including the line-style lookup in the other file, should keep working exactly as before. This is a readability cleanup with no change in behaviour.

Today `GetLayerID(string layerName, Project project)` gets the `LayerCollection` from `project.GetMemberContainer(MandatoryContainers.Layers)` and looks up `Layer.GetValidAcadLayerName(layerName)`. It returns a `Layer`. None of the callers treat the result as an ID. The entity-data setup, the LwPolyline path and `SetLayerAndColor` read `.SerialNumber`. `GetColor` reads `.DefaultColor` in both the by-block and by-layer branches. The line-style helper in the other file reads `.LineStyle` when the line type is "BYLAYER". The name suggests a different return type, and that is the whole problem.

I am renaming the method to `GetLayer`. Its sibling helpers already follow a get-the-object style with `GetColor` and `GetLineStyle`, so the new name fits in. The obvious alternative would be to make it actually return `SerialNumber`. I am rejecting that because half the callers need the colour or the line style, not the serial number. It would split one lookup into several helpers or force repeated lookups. Keeping the `Layer` return type and fixing the name is the smallest correct move. The signature, the parameters and the body stay as they are.

The method is private and lives in a partial class split across files under `Brimeto.Vce.Data.Dxf.WPF`. That explains why the other file calls it, and every call site has to move together or the build breaks. I will update each reference in this file and the BYLAYER branch in the other one. Afterwards I will search the namespace for any leftover `GetLayerID`. A private method has no outside callers to worry about. One possible confusion: `layers.GetLayer(...)` on `LayerCollection` already exists. It is a different member on a different type, so nothing is overloaded or ambiguous.

This is a pure rename, so no new test is needed to prove different behaviour. The existing DXF import tests should pass unchanged. The things worth pinning down are that an imported entity still gets its layer's serial number, that by-layer and by-block colours still come from the layer's `DefaultColor`, and that a "BYLAYER" line type still resolves to the layer's `LineStyle`.